The test helper that starts a level can only ever load the GamePlay scene. Some levels live in their own scenes, such as Level01, which hold the same gameplay objects. Tests need to open those scenes at a chosen saved level, with the same setup and an empty log, so that behaviour in them can be checked too.

Right now Level clears PlayerPrefs and saves the level number when it is not 0. It then registers the scene builders and always loads GameConstants.GameScene. After that it steps a frame, clears the log and steps again. The fixed scene name is the only thing that ties it to GamePlay. So the least disruptive fix is an optional scene parameter that defaults to "GamePlay". Every existing call such as Play.Level(5) keeps its behaviour, and a test can write Play.Level(1, "Level01").

Loading another name is only half the job. The scene builder currently builds gameplay objects only when the name equals GameScene. I'm changing it so any name except HomeScene and LoadingScene gets BuildGamePlay, which means a level scene like Level01 comes up populated rather than empty. The doc comment should say that a named scene can be loaded. A test should load a level scene and check that the Tractor and the gameplay handler are present, just as they are in GamePlay.